Several components in the LCA asset-management code report an invalid value for an integer property using the bare number 28011 as the result code. Other files do the same with codes such as 2029 and 30. Because these magic numbers are scattered through the code, they are easy to mistype and hard to search for or change. Callers that check result codes also cannot tell what they mean. Every one of these result codes, including the three in this file, should refer to its named definition, and behaviour should not change.

In this file's SetDataValue-style switch, three cases each build a Result with the bare literal 28011 in their else branch. One of them is ASSETKEY, another is ASSETTYPE, and the third sits just before ASSETKEY. Each result has ResultSeverity.Error and the "Component_ErrorInvalidValue" message for System.Int32. The same literal, or 28011L, appears in sibling components. Those files also compare child results to 30 and raise 2029 for "not effective". I plan to replace each occurrence with the shared constant ResultData.COMPONENT_INVALIDDATATYPE. It probably already exists next to COMPONENT_NOTEFFECTIVE, which I will use for 2029. I will use ResultCode.CreateNewComponent for the value 30.

I am referencing the existing shared definitions instead of adding a local constant in each class. A shared name keeps the meaning in one place. I still need to check that COMPONENT_INVALIDDATATYPE really equals 28011 and that its type fits the Result constructor. Otherwise callers that match on the numeric code would break without any warning. The severity, message key and arguments all stay the same. A test should set each of these properties to a non-integer value and check that the returned code is still 28011 with Error severity.